The gacha result animation's per-card coroutine calls helpers whose names don't match what they do, namely wiping, stepping and skin playback, so the sequence is hard to follow. I want names that say what each step does, with playback unchanged. Two unused usings should also be cleaned up.

The result coroutine branches on the card index. Card 0 yields CreateWipeRoutine, and every later card first sets multiStartTrigger on m_GachaResultAnimator and then yields CreateNextStepRoutine. After the fade-in, the callback calls StartSkinPlayback(isRare). Those names describe mechanics, a wipe, a next step, a skin, and not what the player sees. What actually happens is that the first busho stands up on screen, later cards reveal the busho image, and the rare result starts. I'm renaming the helpers to BushoStandShowRoutine, BushoImageReveal and StartRareResult, and dropping the GameSystem and mcs usings, which look unused here.

I'm not splitting or merging the helpers, because the goal is readability and not a change in behavior. The index check, the trigger, the targetStateHash handling (set only for card 0) and the isRare argument all stay as they are. The definitions are in the other partial part, and any other callers probably need the same renames. A test should check that the animator states and the rare branch for cards 0 and 1 match the current run.